In the LRU (recently used) tree, "Open in new window" does nothing different from "Open": it navigates in the current browser. The "Client settings" entry also opens in the current window. Right-clicking a service should open a context menu whose open entries act on the clicked item, and are unavailable when empty space is clicked. Users need a real way to open a recent entry alongside their current view.

Today ProcessMenuClick handles "LRUTreeOpenInNewWindow" by calling MdiParentForm.BrowserNavigate with only the tool's Tag, so it behaves exactly like a plain open. The fix for that is to pass BrowserNavigateFlag.NewWindow. I'll do the same for "LRUTreeClientSettings", so the amsconfig settings page opens in its own window. The handler reads the target from tool.Tag, but nothing in this window sets that Tag from the right-clicked node yet. So I'll override ShowContextMenu. It sets Enabled and Tag on "LRUTreeOpen" and "LRUTreeOpenInNewWindow" from the node, then shows the "LRUTreeContextFile" popup at the screen point.

When the click lands on empty space the node is null. In that case both entries are disabled and their Tag is cleared, so a stale target from an earlier click can't be opened. Unlike the menu explorer, the LRU list has no SubTree groups, so I only need the null check. The menu explorer window is getting matching changes. A test should right-click a node and check that both tools are enabled and carry node.Tag. It should right-click blank space and check they are disabled with a null Tag. It should also check that "Open in new window" passes the NewWindow flag.